Several shared enums used by the web installer now have new member names: the bitness modes, the dialog options, and the product state indicator. This view model still refers to the old names, so the installer no longer builds. It should compile against the renamed members and keep its current behaviour. That means the same default bitness on 32-bit and 64-bit systems, and the same two-choice dialog for SQL validation warnings. Its comments should also match the new names.

In this view model, GetOSBitness checks PlatformArchitectureHelper.Is64Bit and returns BitnessMode.Force64Bit or Force32Bit. The constructor stores that value in osBitness as the default for both report server bitness modes. In the SQL validation path, ShowSqlErrorDialog gets a list with DialogOption.Cancel and DialogOption.Continue when a non-blocking error occurs. Only a Cancel result makes the method return false. Those old member names are gone, so the file fails to build. The fix is a straight mapping: Force64Bit becomes X64, Force32Bit becomes X86, and Continue becomes Proceed.

I keep the logic exactly as it is. The branch condition, the list order, and the Cancel-only check stay the same, so a non-Cancel answer still lets navigation continue. Two comments name the old members: the one about the bitness default and the doc comment describing the Cancel/Continue dialog. I update both so they don't go stale. The same renames hit other places, such as DialogOption.Ok becoming OK in the connectivity dialog and StateIndicator.Installed becoming Full in the product checks. Those get done alongside this one. I should also search the project for any other remaining uses. If dialog button captions come from the enum member names, the label would change from Continue to Proceed, which is worth a quick check.

A test should pin down two things. First, GetOSBitness yields X64 when Is64Bit is true and X86 otherwise. Second, the non-blocking SQL error dialog offers exactly Cancel and Proceed, and choosing Cancel keeps the user on the page.